A6 drive commands used without a real drive fill their fields from a dummy response, but that response is trimmed by a fixed header length instead of each command's own. Data then lands at wrong offsets. The new A6 commands (RTEX status, parameters, product and serial number, encoder info, version) need correct offline parsing.

Right now the dummy path builds a whole response with DummyResponse, cuts CommandBase.HeaderSize bytes off the front, and hands the rest to SetDataSection. It refers to the base class's header size by type name, not through the command instance. So any A6 command whose header length differs from that value, or whose HeaderSize is set per instance, gets a body shifted by the difference. ComSerialNo, ComRTEX and ComReadEncoderInfo read fixed offsets from the body, so a shift puts bytes in the wrong fields, or trips their length checks and makes SetDataSection return false. I'll read this.HeaderSize in both the array length and the BlockCopy offset, keeping the int cast, so the trim matches the command that builds the response.

This assumes HeaderSize is reachable on the instance and probably overridable; I still need to confirm that in A6CommandBase and CommandBase. If the dummy response is ever shorter than the header, the subtraction goes negative and allocation throws, so responseSize plus header must stay consistent. A test should build a dummy response for a few of the new commands, check that SetDataSection succeeds, and check that the body starts right after the instance's header.